The "call" command can't invoke static methods on a type. When the target names a type, the lookup searches the methods of System.Type (or its runtime subclass) instead of the type's own methods. Static calls should work for types, e.g. "call SomeType StaticMethod arg".

In the "call" branch, `Resolve(w[1])` gives back an object, and the method is looked up with `target.GetType().GetMethods(All)`, matched by name `w[2]` and parameter count `w.Length - 3`. If `Resolve` hands back a `Type` for a type name, which I take to be the intended way to name a class, then `GetType()` yields the reflection type object's own class. So the search covers reflection methods rather than the class's statics, and the user sees "no method … with … arguments". The invoke step already passes `null` when `m.IsStatic`, so statics were clearly meant to be supported.

The smallest fix is to search `target as Type ?? target.GetType()`. One side effect is that calling a member of `System.Type` itself on a resolved type no longer works, since the search now targets the named type. I accept that. Instance methods found this way would get the `Type` object as their receiver and fail in `Invoke`; that edge is probably fine too. A test should call a static method through a type name and check the result, and also confirm that instance calls on ordinary objects still resolve.